The HMI quantities grid on this page doesn't behave correctly. Every cell is filled once with whatever value was around when the grid was built, and it never reflects or stores the row's own data. Setting up the page again can also leave duplicate columns. Numeric cells and the FECHA date cell should show and edit each row's real values. Column headers should keep the no-filter style. The grid should end up with exactly one set of columns however many times setup runs.

Right now, each column's CellContentTemplate builds a fresh EntryControl or DatePickerControl. It copies Text or Date from a single throwaway `input` control that was bound by property name but never given a BindingContext. So every cell gets a one-time snapshot, most likely empty or a default date. Nothing is bound to the row, so edits go nowhere. The fix is to bind inside the template factory: each created cell calls SetBinding to the column's BindingExpression ("ROW." plus the property name). That works for both the numeric entry, which keeps input.Keyboard, and the FECHA date picker. One thing to watch is that `column` is captured by the lambda. Since the code looks like it runs inside a per-column loop with a fresh `column` each pass, that should be fine, but I need to confirm the loop declares it per iteration. Also, BindingExpression is set only inside the conditional block just before these templates, so I need to check that every column actually passes through it.

The grid also uses AutoGenerateColumns = false and then adds columns by hand. If this setup runs more than once, the columns pile up. Clearing Columns before the column region fixes that.

The header style currently comes straight from this.Resources. That probably fails when the key lives in application-level resources instead of the page's. I'll go through the BuscarRecurso helper, which I assume searches wider, though I need to check that it exists and returns null safely.

A test should check that the cells show per-row values, that edits reach the row, and that the column count stays the same after setup runs twice.